The Protocol30 message code for the Beidou SDK is hard to read because of its local variable names. In the sentence parsing and header-matching paths, names like `body`, `check`, `addrPos`, `h` and `sb` are vague. `body` also sits right next to the `Body` property it helps fill, and `addrPos` does not say what it actually holds. I want these locals renamed so the code reads clearly, with no change at all to parsing, matching or checksum behaviour.

Today the parsing routine takes the text before the last '*' as `body` and the text after it as `check`. It strips all whitespace from `check` into `Check`, finds the first comma as `addrPos`, passes the part before the comma to `SetHeader`, and assigns the rest to `Body`. The local `body` differs from the property `Body` only by case, which invites mistakes. `addrPos` is really just the index of the first comma. In the header match, `h` holds the three bytes starting at offset 3 and `sb` is their string form, compared against `header.Substring(3)`. I will rename these to `headerBody`, `checkStr`, `commaIndex`, `headBytes` and `head`. I will also fix the comment that refers to "the body" so it names `headerBody`.

This is strictly a rename. The last-'*' split, the whitespace regex, the `Substring` on a -1 comma index that Parse catches, and the length and null guards all stay exactly as they are. The same cleanup is going into sibling files, such as `cs` becoming `checksum` and `arr` becoming `snrs`, so this file matches them. Because behaviour doesn't change, tests should lock in what exists now. A sentence with a '*' inside its body should still split at the last '*'. A sentence with no comma should still return the parse length set earlier. "$BDICP" should still match a "$CCICP" header.